When a new office client is sold, there is no way to record who made the sale, when it happened, and what commission was earned and who it was paid to. Without this, sales attribution and commission tracking for new office sales are lost. It should be possible to record this per client.

Client already has small helpers that build a row with NewRow, fill in fields and call AddRow. The one just above fills in Tenancy data such as InitialTerm. Nothing writes to tblOfficeClientSeller, so the seller of a new office sale is never stored. I'll add a public method on Client in the same style. It takes the username, date of sale, commission amount and commission recipient, and sets ClientID from the client itself. This matches the existing helpers rather than going through a separate data-access call. TypeOfSale is fixed at 1, which means a new sale, since this entry point is only for new sales.

The commission amount comes in as a String, probably straight from a form field, and I convert it with Val. That means blank or non-numeric input becomes 0 rather than throwing. A test should check that ClientID and TypeOfSale 1 are set, and that an empty or malformed amount is stored as 0. Callers on the sale form still need a look to make sure they call this.